On Mono, printing the data report from its print preview does not give the pages the preview shows. Once printed, the report's rows per page and page count no longer match the preview, so what the user checked on screen is not what comes out of the printer. The printed report should have exactly the previewed pages: the same number of pages and the same records on each. The comparison curve's printing, which already comes out right, must keep working as it does now.

When the user presses the preview's print button on Mono, ShowPreview sets a PointPrintController on the document and prints it. That controller hooks QueryPageSettings so each page's margin bounds come in points, and in OnStartPage it sets the Graphics' PageUnit to Point. This suits ZedGraph's chart, which lays the page out in whatever units it gets. The report, though, draws its table with fonts sized in points. Its row heights come from font.GetHeight(g), and the title height from titleFont.GetHeight(g).

The cause is the way libgdiplus handles point-sized fonts on a printer page. Such a font is drawn at 100/72 of its size and measured in 1/100 inch. When the page is in points, the margin bounds, the measured line heights and the drawn text stop agreeing with one another. GetHeight(g) also depends on the unit and resolution of the Graphics it is given. So the preview's Graphics and the printer's Graphics produce different row heights, and the report paginates differently when printed.

Rather than lay the report out in points, I will make its printed page behave like the preview page, whose unit is 1/100 inch. The controller still sets PageUnit to Point and then scales by 0.72. One unit then equals 0.72 pt, which is 1/100 inch. A font drawn at 100/72 of its size, scaled by 0.72, comes out at its true size. For this case the controller must not hook QueryPageSettings, so the margin bounds stay in 1/100 inch, as in the preview. I could instead convert every coordinate in the report to points. That would mean fighting the 100/72 font inflation everywhere, and the result would still differ from the preview.

On the measuring side, I will compute heights with GetHeight(100f), the height at 100 dpi, which is in 1/100 inch. That value is the same on the preview and the printed page, whatever Graphics is current. This applies to lineHeight, and through it to rowHeight, and to the title's height in both the DrawString rectangle and the y advance. The rows per page and the total page count then come out identical on both sides.

The choice is per document. ShowPreview gains an optional flag that defaults to false, which it hands to the controller's constructor. The comparison curve's callers keep the current points behavior without any change. The report's own call passes true. The unscaled path must keep hooking QueryPageSettings exactly as before, so only the scaled path differs. A point to watch: the scale is applied after base.OnStartPage and after the unit is set, so it multiplies onto a fresh transform for each page.

A test should open the report's preview on enough records to span several pages. It should read the layout the preview computed, m_RowsPerPage and m_TotalPages from the PrintPage handler's target, then print from the preview and split the output into pages. It should assert more than one page, the same page count, and on each page the expected number of rows. That is rowsPerPage, or the remainder on the last page. That pins the printed layout to the previewed one rather than to some fixed number.